The parameter combo boxes in C2Controls (PLP type, code rate, modulation, FEC type, ISSY, time-interleaving depth, data slice type and FEC frame header type) still refer to the old C2Config enum member names. C2Config now uses new lowercase, underscore-style names, so these controls no longer build against it. Please update the selectors to use the current enum values. Each list must keep its existing labels, order and behaviour, including the 8/9 versus 9/10 code-rate label switch. The editor has to compile and offer the user exactly the same choices as before.

Every selector in this file follows one pattern. It calls base.Init, or SetNewList for the code rate, with an array of C2Config enum values and a parallel array of display strings. The two arrays are matched by position, and the comments say so. The values are written with the old member names: tPlpType.Common/Grouped/Normal, tPlpCodeRate.Cr2_3 through Cr9_10, tPlpModulation.Md16 through Md64K, tFecType.FecLong/FecShort, tIssy.None/Long/Short, tTiDepth.TiNone/Ti4Sym/..., tDSliceType.DSType1/DSType2 and tFecHdrType.FecHdrRobust/FecHdrHEM. C2Config now exposes the lowercase names, such as common, cr_2_3, qam16, ldpc_16k, none, ofdm_4_sym, type1 and normal/hem. The old references no longer resolve.

The fix is to rename each reference to its current member and leave the label arrays and their order alone. That keeps the positional pairing intact. I am not going to build the lists from Enum.GetValues, even though the parallel-array style might suggest it. Declaration order in C2Config need not match the order the UI wants. Some lists do not cover every member, and the code-rate list reuses one value under two labels. Explicit arrays stay the clearest way to do this.

Several mappings need care because the new names carry different meaning than the old ones. For FEC type, the "16K" label must sit with ldpc_16k and "64K" with ldpc_64k. For ISSY, "Long" goes with issy_3 and "Short" with issy_2, following the standard's 3-byte and 2-byte ISSY fields. The modulation list moves from Md1K/Md4K to qam1024/qam4096, and Md16K/Md64K become qam16k/qam64k. The FEC header "Robust" entry pairs with tFecHdrType.normal and "HEM" with hem.

The code rate is the tricky edge case. The last entry becomes cr_8_9_or_9_10, a single value used for both 8/9 and 9/10. The Cr8_9 branch and its else branch pass the same value array, and only the last label differs ("8/9" versus "9/10"). That fits the new member, because the stored value does not change when the FEC type flips. keepObject should therefore still keep the selection when SetCr8_9Option toggles. Init also hardcodes "9/10" as the initial label. The first SetCr8_9Option call, which the callers make right after construction, is what fixes it.

Other code has to move at the same time. The PLP node, the ACM header node and the main form compare against these enums directly: the cr8_9 decision, the group-ID enable rule, ISSY enabling, the guard-interval limit and the IQ format. Those comparisons need the new names too, and each one should be checked for meaning and not just for spelling. A few of them, such as which FEC type turns on the 8/9 option and which PLP types enable the group ID, deserve a careful look to make sure the intended rule is still what gets expressed. Anything that saves or loads these values by name, for example settings files, probably needs checking as well. An enum renamed by string would break saved settings even though the code compiles.

A test should build each selector and check that the value at each index matches the expected label. The important pairs are ldpc_16k with "16K", issy_3 with "Long" and normal with "Robust". It should check that setting a value through the typed property selects the right entry. For the code rate, it should switch SetCr8_9Option on and off and confirm two things: the last label changes between "8/9" and "9/10", and the selected value stays cr_8_9_or_9_10.